The project's C# code calls localization and threading helpers on Tabbles_decl under names (Localize, Background, Dispatch) that don't match what that module actually exposes, so these files fail to build. Every call site should use the real helper names so the project builds again. Messages, popups and labels must keep the same text and behaviour, including the "moved to desktop" notice and its placeholder substitution.

The parent-name lookup here picks localized strings for the workspace, computer and favorites tags via Tabbles_decl.Localize. It also builds the movedToDesktop_3 message the same way, replacing {T} and then {T2}. The mismatch isn't local to this file. The same Localize calls appear in the caching init, the license and users dialogs, the import/export and popup code, and StartupDelayLoop and mainSplit3 call Background and Dispatch. As far as I can tell the module's real members are the short names sd, bg and disp. I'll double-check them in the declaration before relying on that. Adding Localize, Background and Dispatch as aliases would be the other route, but it would put duplicate names on a shared module. Calling the existing members directly is the smaller fix.

The arguments stay exactly as they are, so the resource strings and the substitution order don't change. That includes the quirk where a child name containing "{T2}" also gets replaced. One file has a bare `using TaggerDecl;` next to the static imports. It probably causes ambiguity or is unused, so I'll drop it and check that nothing else in that file needs it. Other files that aren't part of this batch still need a grep for leftover Localize, Background and Dispatch calls. For tests, I'd check that the build succeeds. I'd also check that the moved-to-desktop message for each special parent tag matches the localized resource with both placeholders filled.